In the message editor, the font size shown for a message's text is wrong whenever the language's font is a classic font: the stored point value appears unconverted. Separately, opening the editor can misbehave because the current message number keeps a stale value. Both should display and initialize correctly.

When a message loads, the font settings come straight from _manageLIB.GetLanguageFontInfo for the selected language and the message's FontSize. That FONTINFO goes unchanged into uiFontSizeComboBox_Text.LoadProperty. For classic fonts the size is stored in points, but the combo box probably expects the classic size scale, so it shows or selects the wrong size. I'll keep the FONTINFO in a local variable. If ManagedLibrary.IsClassicFont reports its Name as classic, I'll convert Size with _manageLIB.EZH_FontPoint2Classic before passing it on. Doing it here, not in the library call, leaves GetLanguageFontInfo's other callers alone. I still need to check whether the save path converts back the other way.

In the initialization block, I'll reset the backing field _CurrentMessageNumber to 0 before assigning CurrentMessageNumber. The setter probably compares against the old value and skips reloading when they match, so a leftover value could suppress the load. Tests should cover a classic font showing the converted size, a non-classic font keeping its size, and reopening with the same id still loading the message.